The end-of-race progression logic in the Hud names its limit `nMaxConflictCount`, but the value 9 is the index of the final conflict, not a count. Conflicts are numbered 0 to 9. The name misleads readers into off-by-one reasoning about how many conflicts exist. Rename it to reflect what it really holds, without changing behaviour.

Right now the constant set to 9 is compared with `m_context.selectedConflict` to decide two things. It sets `bIsLastRace`, which is read before the index changes so the end cutscene follows the race just finished. It also decides whether to increment the conflict or to raise the difficulty toward HARD, with a restart at 0 below HARD. Both uses treat 9 as an inclusive last index: equality means "last race" and `<` means "more to go". Calling that a "count" suggests ten would be the bound. Someone could then "fix" the comparison to `<=` or assume nine conflicts.

Renaming the constant to something like "last conflict" fits both comparisons. It also matches the comment saying conflicts run 0 to 9. I keep the value, the `<` and `==` tests, and the difficulty branch exactly as they are, so behaviour should not change. The constant is method-local, so nothing else in the file has to change.

A test could pin down three cases. Conflict 8 advances to 9. At conflict 9 below HARD, `bIsLastRace` is true, difficulty goes up and the conflict resets to 0. At HARD, conflict 9 stays at 9.